The getter for the menu grouping mode reads the value from DataStore into a local named `v`, which says nothing about what it holds. Rename it to something descriptive so the lazy-default logic is easier to read and maintain, with behaviour left unchanged.

The property getter looks up the entry keyed by the GUID string in DataStore. If the entry is null, it writes MenuGroupIngType.None (as an int) back into the store, sets the local to that value, and casts the local to MenuGroupIngType before returning it. All of that is sound. The only trouble is the one-letter local `v`, which hides that it holds the stored grouping mode. I'm renaming it to `storedMode` and leaving the key, the default, the write-back and the cast untouched.

I considered replacing the repeated GUID literal with a constant, but that widens the scope. Other properties in this class probably use the same pattern, and a constant is better done as its own pass. Nothing outside the getter refers to the local, so no callers change. A test only needs to confirm the behaviour stays the same: with an empty store, the getter returns None and leaves None stored under that key. With a value already stored, it returns that value cast to the enum.